The public API has two misspelled names: the bus-data singleton accessor `_BusInstent` and the ad method `ShowUnityAdd`. They are awkward to discover and easy to mistype. Callers, including the bus selection screen and the tests, should use correctly spelled names, and behaviour should not change.

BusSelection reaches saved unlock state through the static accessor `BusData._BusInstent`. It calls getUnlockBus in its setup code and unlockBus in ShowVidoeAds. It shows a rewarded ad through `AdsManager.Instance.ShowUnityAdd()`, which returns true when an ad was shown. Both names are misspellings, "Instent" for Instance and "Add" for Ad. I am renaming them at the definition to `_BusInstance` and `ShowUnityAd`. I could keep the old names as forwarding aliases, but the names are not worth preserving, and a clean rename lets the compiler point out every caller. Keeping an alias would let the typos spread further.

Every reference must move together or the build breaks: BusData's property, AdsManager's method, this file, and the many direct uses in GameTests. `ShowVidoeAds` is misspelled as well. It stays as it is because its name may be wired to a UI button by name, and renaming it would need checking there first. The existing tests should pass unchanged apart from the renamed identifiers. These include the ad-ready unlock path, the ad-not-ready panel path, and which unlock ids are kept.